When a report runs and the report view throws, the error message is shown but the host's client UFN and contract number are never put back. Afterwards the application keeps acting on the report's client instead of the user's. The host's client should be restored once the report closes, whether or not it failed.

The report runner saves globals.m_ClientUFN and m_ClientContractNo, swaps in the report's values, and then restores them only inside the try block, after reportView.ShowDialog() returns normally. If constructing or showing the ReportView throws, the catch only calls DiagnosticsMediator.Show and the restore is skipped. The globals then stay on the report's UFN when SaveGlobals runs, which probably persists the wrong client too. I'll move the two restore assignments out of the try/catch so they run after it, just before SaveGlobals. A finally block would also work, but putting the restore after the handler keeps it next to SaveGlobals, which already runs after every report type. The comments about when values are restored need updating to match.

In the test, I'll set a known UFN ("200224/001") and contract ("0C999Z") before running "Date of Last Work". Then I'll assert that both values are back after the report closes, alongside the existing row assertions.